There is currently no way to load all the phone numbers registered for a person (entidad) at once. Code that needs a person's phones, for example to show them or use them on documents, should be able to get the full set in a stable, predictable order.

The telefono class already has the save side. CargarParametros binds entidad_id, cod_area and the other columns for a command, but nothing reads a person's phones back as a list. Sibling entities are getting list loaders built on ClsBaseDatos.Lista, such as factura_linea.FillListByFactura and contrato_servicio.FillListByContrato. I'll add a shared FillListByEntidad in the same style so callers get a uniform API. The alternative would be a hand-written MySqlCommand and reader loop like the one cliente.FillById still uses, but that repeats boilerplate that Lista already handles.

The query filters on entidad_id with a @p0 parameter and orders by id, so the phones come back in insertion order. It reads id, entidad_id, cod_area, numero and tipo. The CStr conversions assume those columns are never NULL. The save path writes "" for a Nothing cod_area, which supports that, but the schema for numero and tipo still needs a look. A test should cover three cases: a person with several phones returns them all in id order, a person with none returns an empty list, and other people's phones are excluded.